Several source and test files have very long single lines (compound one-line try blocks, long inline collection expressions, long string literals) that are hard to read and review, and probably trip the project's line-length or style rule. Wrap them so every line stays readable, with no change in behavior or test meaning.

In DownloadHandOffTests, the local HTTP listener loop puts the whole request handling on one line inside a try. That handling is getting the context, setting ContentLength64, writing the data and closing the response. The input MemoryStream is also built from a collection expression that spreads two Frame calls on one very long line. Both are correct but read poorly and run far past a sensible width. I split the try body into a braced block with one statement per line. I break the collection expression so that each spread Frame element sits on its own line. The same wrapping goes into the other tests and into SecurityModule's description and PowerShell command strings.

There is no behavioral change, but I have to be careful when splitting string literals. Concatenated pieces must join back to exactly the original text, so the PowerShell commands and the JSON frames stay byte-identical. In this file I keep the interpolated JSON literal whole, so nothing about the frame content can drift. The existing assertions on the exit code and the replies are enough to confirm nothing changed. No new tests are needed.